The example program can build terrain from local files, height maps and the maps service, but nothing in it exercises the jobs that fetch their resources from the resource platform by id. I want a `world` mode, called with a server address, a work folder and optionally a place name. It should cover loading a saved map, placing and removing decorations, area water and the ocean, replacing textures, decorations and materials by json id, and auto-creating terrain. Today those paths go untested end to end, and two of them misbehave: replacing decorations by json id and moving a shown ocean's level.

Right now `Main` sends `edit`, `heightmap`, `autofile` and `auto` to their own routines. Every one of them works on local files or the Bing elevation key. The `Heights` helper samples `TryGetHeight` from x = -12 to 12 in steps of 3 along one z line, so it only sees ground near the origin. No mode sets up the resource transfer clients, so `LoadTerrain(id)`, `LoadDecoration`, `LoadTexture` by json id, the `Replace*` jobs and `AutoCreateTerrain` with resource ids never run in the example.

The run needs a server that speaks the platform's protocol at the address the user passes. I'll set up `ResTransferCompontent` with the res, cs and uc roots under that address, a throwaway cache folder under the temp path and a mac token. I'll set up `GarreLor.ResFactory` the same way, as the host would. To publish something I upload the file through `NDCSModule.Upload` to the cs, then POST a record to `res/v0.6/assets/{id}` whose `tech_info` source and config both point at the uploaded path. I could write files straight into the cache instead, but that would skip the download and record lookup, and those are what I want to test. Decorations are published as a zipped bundle (a prefab with a `MeshRenderer` and its material) plus a TerraDecoration json that names the bundle's id. Textures are a small PNG plus a TerraTexture json.

The jobs run in order. First a voxel hill is built, saved, published and loaded back by id. Then decorations go onto a height-map terrain: one by `AddDecoration`, a list by `AddDecorations`, and a scatter over a disc by `PlaceMultiPleDecoration`, where I check that every tree falls inside the radius. After that `RemoveDecorations` takes out a box around the scatter. Next comes water in a hollow dug off-centre and the ocean. Then replacement by json id, then auto-creation. The place-based `AutoCreateTerrainWithLocation` is obsolete, so I call it under a pragma, and only when a place is given. Because the hollow sits at (16, 16), `Heights` needs an x offset so it can print the ground across it. The default of 0 keeps existing callers the same.

Edge cases belong in the output. A json id that nobody published should give a failed `LoadTexture` and `LoadDecoration`. In `AddDecorations`, Bush has not been loaded, so the list should show that. `TryCreateAreaWater` on flat ground should return false. Removed objects are only gone after a frame, so I call `PlayerLoopRunner.RunFrame` before counting nulls. The mode returns 1 when loading or creation fails.

Writing the run shows two problems in the library. A placed decoration is kept under its model's resource id, not under the json id it came by. So `UsedDecorationGuid` finds nothing when `ReplaceDecorations` or `ReplaceDecorationsMaterials` is given the json id. It should fall back to the placed decorations' keys, matching the json id directly or through `DecorationTemplateMgr.GetJsonResourceIdOrResourceId`. Also, `SetOceanLevel` only stores the level. When the ocean is shown and a Ceto ocean instance exists, it should set that instance's level too.

The test should pin down these things. `LoadTerrain` returns a map with real heights. Unknown ids report false. The scatter stays within the radius. Removals drop out of `GetRegionDecorations`. Water forms only in the hollow. `ReplaceTextures` gives true for the used pair and false for the unused one. After `ReplaceDecorations`, the trees read as Bush. The renderer carries RedBush's material. `AutoCreateTerrain` reports progress, gives non-flat heights and plants trees.